Several identifiers in the microblog view models and engine code are misspelled: RequectEventHandler, RequestComplte, CommectionCompleted, josnStr, actionvParams. The typos make the code hard to search and read and invite more misspellings. They should be corrected everywhere without changing behaviour.

Right now a view model subscribes to DownloadEngine.RequestComplte with a RequectEventHandler that points at its own RequestComplte method. WBStatusModel declares that public field and calls it with the parsed JObject, or with null on failure. Because the delegate type, the field and the handler method are all misspelled and refer to one another, fixing only one of them breaks the build. So the delegate becomes RequestEventHandler, with its parameter renamed from jarray to jObject since it receives an object, not an array. The field and this handler both become RequestComplete. I'll fix the related typos in the same pass: the FilterHelper CommectionCompleted event and its handler, josnStr, and actionvParams.

These are public members, so every subscriber and caller across the project has to move together. I'll search for each old spelling, including any still-unlisted view models that attach to RequestComplte. There is no behaviour change to test. A clean build, plus a check that loading the first page and offline mode still hand the JSON to the listener, is enough.